Sampled rows are sometimes missing from the exported CSV files. The export pass groups the real-time, disengage-sample and before-start-sample buffers by resource number, writes each group to disk, and then clears the buffer. Other threads keep adding rows to these buffers while this runs, so any row added after grouping starts but before the clear is discarded without ever being written. Every row that reaches a buffer should either be exported in the current pass or stay in the buffer for the next one. Losing measurement data silently is not acceptable.

Right now each of the three export blocks checks that its list is non-empty and runs GroupBy on the shared list outside any lock. For each group it works out a file name and path and calls ExportRealTimeDataCsv. Only after that does it take lockRealTimeData, lockDisengageSampleData or lockBeforeStartSampleData, and inside that lock it calls Clear. Producers probably take the same lock when they add rows. The lock therefore protects the Clear and nothing before it. A row appended during the long write phase is wiped by the Clear without being exported. Enumerating a List while another thread adds to it can also throw a collection-modified exception.

My fix is to open each lock just inside its Count check, before the foreach, and close it after the Clear, so enumeration, export and clearing happen as one locked unit. A cheaper alternative would be to swap the list for a fresh one, or copy and clear it under a short lock, and then write the files outside the lock. The buffers are probably readonly fields referenced elsewhere, though, and I want to keep this change small and local. The cost is that producers block while files are written. That is acceptable if writes are short, but it should be checked. The Count check stays outside the lock. A stale read there only postpones the export to the next pass, so nothing is lost. I also need to update the comments that currently describe the data loss, and confirm that no producer locks these objects in a different order.

A test should have a producer thread append rows continuously while the export runs. It should then check that the exported rows plus the rows left in the buffer equal everything appended, with no rows missing and no exception thrown.